The playback player class has drifted from the project's C# naming conventions. A local COM wrapper uses a snake_case name that also nearly collides with the `eventQueue` field. The `SelectVideo` parameter carries a Hungarian `nNumber` prefix, both here and on the abstract base declaration. A fully qualified `System.Windows.Application` reference sits next to plain `Application` calls, and the normal playback speed is returned as a bare literal. The code should read consistently, with behaviour unchanged.

The event-queue setup block wraps the interface from `RequestSetupInterface<INMPCSetupEventQueue>` in a local named `event_queue`. Inside that block it checks and assigns the `eventQueue` field, so the two names differ only by an underscore and read as the same thing. I'll rename the local to `setupEventQueue`, which says what it is. The dispatcher lambda already calls `Application.Current.Dispatcher` unqualified, so the `System.Windows.Application.Current.MainWindow` argument can drop the namespace. In the rate getter, the fallback after tracing an error returns `1`. That value means normal speed, so I'll return `Constants.playbackNormalSpeed` instead. I still need to confirm that this constant exists and is 1, so the getter returns the same value as before.

For `SelectVideo(Int32 nNumber)`, renaming only the override would leave it out of step with the abstract declaration in the base class. I'll rename the parameter to `number` in both places. Callers that pass it by name probably need a check too. The method body ignores the argument and returns false, so nothing else depends on the name. None of this should change behaviour. A test should check that the error-path rate still equals normal speed, that `SelectVideo` still returns false, and that the event queue is still registered on setup.